The lobby's buildings open screens whose prefabs come out only partly filled. UIPost's tabs, UIAchievement's tab list and UIPopup_Common have fields that stay empty, so these screens break when the lobby tour opens each building. Prefabs built by the component rule should be filled deeply enough, and consistently, for every building's screen to open and close again.

Today BuildComponentPrefab wires the type it looks up by name to depth 6 with a bare literal. ComponentPrefab<T>, which the hand-tuned screens use, wires only to depth 3 and always fills hidden fields. The shallower depth probably leaves the nested parts of screens like UIPost and UIAchievement as leaves, where they need real components. I'll name the depth as a public constant, COMPONENT_PREFAB_DEPTH = 6, and use it on both paths, so the two rules cannot drift apart again. Picking one shared constant is better than raising the literal in ComponentPrefab alone.

ComponentPrefab also gets a hidden flag that defaults to true. UIPopup_Common passes false, because it loads its own popups through LoadPopup and its hidden popup fields must start empty. UIPost and UIAchievement need their tab children and the labels on each tab's new mark set up by hand. A lobby test should open all 11 buildings' screens and then check that the main lobby is the current screen again.